The bank-shot test only checks a target above the shooter, so it passes with an upward answer of about 48° and never shows that the search finds a downward bank shot. I want the same two-wall case mirrored below the shooter. It should still pick the nearer right bound, now at about -48°, so a search limited to positive angles cannot pass it.

TryFindKeepsTheSoonestBankShot builds an arena with WithArenaBounds(Nothing, 5f, 100f). It places the target at y = 10 and expects the right-bound bounce (unfolded about 13.5 m) to beat the left-bound one (about 14.9 m). The expected angle is about 48°. With zero samples it expects a miss. If I unfold the target across each side wall, the distances come from the horizontal spread and the 10 m height. The vertical sign does not enter. So putting the target at y = -10 keeps the same ranking of bounds, and only the angle's sign flips. The soonest shot is still off the right bound, now near -48°.

I am flipping the sign in the existing case rather than adding a second one. The upward case probably adds little once the downward one passes, because the geometry is the same. This differs from the "both sides" case I am adding to the TryAim search test. The zero-sample assertion gets the same target so it still checks that no samples means no shot. The comment needs to be updated to negative angles. The test should pin both the choice of the nearer bound and the sign of the aim.